In the module-ordering code, the move-up and move-down handlers store the slot number read from column 0 of the selected-module grid in a local named `text`. It is an int, not text, so the name misleads anyone reading or changing the swap logic. Rename it so it reads as what it is. Behaviour must stay exactly the same.

Both handlers swap a row with its neighbour the same way. They cast `Cells[0].Value` of the neighbouring `current_row` to int, shift it by one, then reuse the same local for `row` and shift it the other way. After that they re-sort `ListSelectedModule` ascending on column 0, so `row.Index` stays current. The comment above already calls these values slot numbers, but the local is named `text`. That suggests a string and hides the fact that the cast throws if the cell holds anything but an int. I'll rename it to `slot` in both branches so the code matches the comment.

This is a pure rename. The casts, the plus and minus one arithmetic, the `row.Index > 0` guard in the second handler and the `Sort` call all stay the same. The local is scoped to each block, so nothing outside needs to change. I'll keep it as one reused variable rather than splitting it in two, so the change stays minimal. No new test is strictly needed. An existing test that moves a module up and down and checks the slot order would still cover it.